Printed output does not respect the margins chosen in Page Setup. After the dialog is confirmed, the margins that reach the print document come out larger than the user entered. In landscape the text is also placed using the wrong margins: the top offset, the right-hand alignment point and the lower limit for text each follow a different side than the one the user set. Printouts should use exactly the margins from Page Setup, in both portrait and landscape, so users can rely on the page layout they configure.

Right now, when Page Setup returns OK, MenuPrintSetup_Click runs the dialog's Margins through PrinterUnitConvert.Convert, from ThousandthsOfAnInch to HundredthsOfAMillimeter, and then assigns the page settings to PrintDocument1.DefaultPageSettings. The comment says the margins come from the dialog in thousandths of an inch. The printing code then reads Margins together with PaperSize as if both used the same unit. PaperSize is probably in hundredths of an inch, and so are the Margins the dialog writes back. A conversion to hundredths of a millimetre scales every margin by roughly 2.54, which is exactly the "margins larger than entered" symptom. The fix is to drop the conversion and assign the dialog's settings straight through. I still need to check whether metric handling in the dialog (something like EnableMetric or a locale setting) is configured anywhere else and would need separate treatment. I won't add a different conversion on a guess.

The landscape branches use swapped sides. SetHPos takes the top offset from Margins.Right. SetWPos right-aligns against PaperSize.Height minus Margins.Bottom. The two vertical-limit calculations use PaperSize.Width minus Margins.Right. The comments justify this as "matching the swapped axes". The paper dimensions really do need swapping in landscape: the page is turned, so its width is the paper's height, and SetWPos already uses PaperSize.Height for that reason. The margins need no such swap. They describe the page as it is turned, which is what the user sees and edits in Page Setup. Rotating them a second time means a larger right margin pushes text down, and a larger bottom margin pulls text in from the right.

So I keep the swapped paper dimensions and use the margin that belongs to each edge of the turned page. Top placement uses Margins.Top. Right alignment in SetWPos uses PaperSize.Height minus Margins.Right minus the string width. The vertical limit in both text-measuring routines uses PaperSize.Width minus Margins.Bottom. I'll rewrite the comments to say this plainly, because the old ones describe the swapped margins as intended.

As a result, both branches of SetHPos produce Margins.Top. I'll leave the If in place for now so it reads in parallel with SetWPos and the limit calculations, and simplify it later. The portrait branches stay as they are, including the MSGTitleSizeOL case in SetWPos.

The edge cases are asymmetric margins. With equal margins on all sides the old and new code give the same positions in landscape, so only unequal margins reveal the fix. A wide right margin combined with a narrow bottom margin is the case that exposes both the placement and the length limit. Long text that wraps near the bottom must now stop at PaperSize.Width minus Margins.Bottom. Settings that were never passed through the dialog are not affected by the dropped conversion. Any saved or default margins that relied on the old conversion probably need a look.

A test should set landscape with four distinct margin values and check three results: SetHPos returns Margins.Top, SetWPos returns PaperSize.Height minus Margins.Right minus the string width, and the vertical limit equals PaperSize.Width minus Margins.Bottom. It should also confirm that margins entered in the dialog reach PrintDocument1.DefaultPageSettings unchanged, and that the portrait results match the existing behaviour.